Several behaviours of the enrollment pages have no test guarding them. When a supervisor's record is reopened, nothing checks that the second major is selected again, only that some E101 option is. The supervisor extension list is never tested past its first page, so its pager could break unnoticed. The doctoral supervisor application table's appointment date (定职时间) is never checked in the printed output. I want tests that pin down all three: both majors are selected back, the list pages forward and back, and the date prints as yyyymmdd.

The existing edit-page test loads a supervisor and asserts that the page contains `<option selected="selected" value="E101">E专业</option>`. The comment says the stored value is the education commission's major code and the page maps it back to the school's own major. Assert.Contains passes as soon as one such option appears. The form probably has a second-major dropdown fed by the same mapping, so a regression there would go unnoticed. I plan to count matches with Regex.Matches and expect exactly 2. That needs System.Text.RegularExpressions in scope, which I still need to check.

For the extension list (Enrollment/dsyz.aspx), I seed 16 supervisors in xk_dsxx with codes YZP01 to YZP16 and names sharing a "YZ翻页" prefix. That way a single query through txtdsinfo and cmdQuery.x returns only these rows. The pager probably shows 15 rows a page, so 16 is the smallest count that forces a second page. The test asserts that YZP01 is on page one and YZP16 is not. It then posts `$pager` with `__EVENTARGUMENT` "2", and after that "1", checking that the rows swap each time. Going back to page 1 matters because an off-by-one or a lost page index often shows up only on the return trip. I match the full `<td>YZP01</td>` cell, so YZP01 cannot also match YZP010-style text. The rows are built with Enumerable.Range, which needs System.Linq, probably already available. Cleanup uses `dsbh like 'YZP%'` in a finally block, matching how the neighbouring test deletes its YQ07 row.

For the doctoral table, the seed for user e9sq currently inserts xk_bsdssqb_jbxx with only userid, xm and xbm. The date field dzsj is left empty, so its output is never exercised. I add dzsj '1990-01-02' to the insert and assert `cWeb.SetCellString(5,8,0,'19900102'); `. That pins the cell position and the compact yyyymmdd format, and sits next to the existing assertions for cells (3,7) and (5,7). Choosing a date whose day and month differ, and are both under 10, catches swapped fields or dropped zero padding.

Edge cases are mostly about isolation. The YZP codes and the 翻页 name prefix must not collide with other seeded supervisors, or the first page would shift. The 16-row count depends on the page size, so if that size ever changes, this test should fail loudly instead of passing by accident.

No production code changes. These are regression tests for behaviour the pages are expected to have, and if any of them fails, the failure points at the page to fix.